When an absence reason has a second and third code, those later codes are not counted correctly. If an earlier code on the same absence reason carried one of the two flags, the later codes are no longer counted as ordinary reasons, even when they carry no flag themselves. The no-day count, lNbWhereIsNoJournee, comes out too low, and the budget figures built on it are wrong. Each code should be judged only on its own flags.

Each code on the absence reason (vszCodeDeuxAbs, vszCodeTroisAbs, and the one before them) goes through the same steps. The code looks up the product for that code and the CAF record. If the product carries either flag, it sets boolRenvBoolean to true. Only when boolRenvBoolean is still false does it increment lNbWhereIsNoJournee. The comment next to that increment says the count happens "while no flag has been seen", and that matches what happens now. Nothing puts boolRenvBoolean back to false between the second and third code blocks. So a flag on an earlier code keeps suppressing the count for every later code, even one whose product has no flag.

The fix I want is to set boolRenvBoolean to false at the start of the vszCodeDeuxAbs block and again at the start of the vszCodeTroisAbs block. That makes each code's decision independent. I'll also reword the comment to say the count depends on this reason's own flags. I could instead add a separate local variable for each code, but the blocks already share one variable and one pattern, so resetting it keeps them parallel and the change small. I still need to check that the first code's block starts from false. It probably does, but I haven't confirmed it.

Edge cases: empty second or third codes are skipped by the szNullVide check, so they reset nothing and count nothing. A failed product lookup takes its own branch, and I should check that branch doesn't depend on a value left over from an earlier code. A test should use an absence reason whose first code is flagged and whose second and third codes are not. It should expect those two later codes each to add to lNbWhereIsNoJournee. A second case should check that a flagged later code still adds nothing.